The declaration pages check attachment file extensions inconsistently: each page has its own rule, with different blocked types and different character checks, so a file refused on one page can be accepted on another. All these pages should apply one identical rule.

This page checks `extSatisfied` and `extBank` with a private `IsSafeExt`. That method accepts an empty extension and requires every character to pass `char.IsLetterOrDigit`. It then rejects a blocklist that includes soap, rem, htm, html and js, but lacks shtm, stm and asa. A sibling page uses a different blocklist, with those three but without the web-page types, and accepts only ASCII letters and digits. Other pages use an allowlist instead. Because `char.IsLetterOrDigit` also accepts non-ASCII letters and digits, this page's character check is looser than the sibling's.

Rather than patching each copy, I'm adding one `IsSafeUploadExt` in `SelraTra.Common.Util`. It uses the ASCII-only character check and the union of both blocklists. I'll point every page at it and delete the local helpers. Empty and null extensions both pass, and a null no longer risks a throw. Tests should pin down: empty and null accepted, each blocked name rejected in any letter case, non-ASCII characters and dots rejected, and ordinary types like pdf accepted.